Tests still sign players in with a tutorial chain of their own. They call WorldKit.Tutorials() with no steps before the sign-in and leave the finished-tutorials record null. The cheat tests in this file do this too, so they run against an empty tutorial and not the host's. They should sign in against the host's tutorial, with every step of it already done, as real players past the tutorial are.

Both cheat tests call TownTests.SignIn with a null tutorial record and a prepare action of () => WorldKit.Tutorials(). That action swaps the host's tutorial steps for an empty set, so the player has nothing left to do. The rest of the suite is moving away from this. EconomyKit is losing its Tutorials field, the EnterTown overloads are losing their steps parameter, and TutorialTests now reads the real chain through BattleKit.TutorialSteps. The steps override is going away, and these call sites would probably stop compiling or stop meaning anything.

What I want is "past the host's tutorial", and the suite already has a form for it: BattleKit.TutorialsDone(), which SignInForTown now uses as its default. So each test passes BattleKit.TutorialsDone() as the tutorial record and null as prepare, since nothing else needs setting up. I considered keeping an empty-steps override, but that would keep a second path alive that the kits are dropping. The tests' claims about experience, level, VP and achievements do not depend on the tutorial. They should pass unchanged, and they show that a finished host tutorial does not get in the way of the cheat panel.